The test harness keeps the app's data in a folder under the system temp directory named by USER. The app really stores its private data under HOME, so tests should use that. Each fresh start must still wipe it clean without endangering a real home folder.

Right now `Device.data` is built from `Path.GetTempPath()` plus "migapp-tests-" and the USER variable. `StartFresh` deletes that whole directory and then passes the path to `Host.Load`. The app itself resolves its private folder from the user's personal folder, meaning HOME. That probably lets the harness's idea of the data folder drift from where the app actually reads and writes. I want `data` to come from `Environment.SpecialFolder.Personal`, so harness and app agree, and test.sh should give the runner a temporary HOME. That script change has to happen alongside this one.

Wiping HOME is dangerous if someone runs the tests directly. So before deleting anything I refuse unless the path contains "migapp-tests", and throw an explanatory InvalidOperationException otherwise. I empty the folder's entries instead of deleting the folder itself, because HOME should keep existing. A test should check that a real HOME path throws and that files and subfolders are cleared.